Creating data item controls from several threads at once can fail or misbehave, because the shared cache of compiled control types is read and written without coordination. Concurrent calls to the factory should work reliably, and each data type should still be compiled only once.

Right now `Create` checks `_dataTypeWithControlType` with `ContainsKey`, and on a miss it calls `BuildControlType` and stores the result. Later, `CreateInstance` indexes the same dictionary to get the type it passes to `Activator.CreateInstance`. If the field is a plain dictionary, which is likely, two threads can both miss the check and both compile the type. A write that runs while another thread reads can also corrupt the dictionary or throw. I'll lock on the dictionary so the check and the build form one atomic step. That keeps the "compiled once per factory" promise in the comment. I'll also take the lock for the read in `CreateInstance`.

I'm not switching to `ConcurrentDictionary.GetOrAdd`, because its factory can still run twice under contention. Since compiling is expensive, that defeats the point. I'll keep `Activator.CreateInstance` outside the lock so building instances doesn't serialize. A test should start many parallel `Create` calls for the same type, check that `BuildControlType` runs exactly once and that every returned control has the same compiled type, and confirm that no exception is thrown.